Saving a settings document currently relies on a separate site query scope to let the write step outside the site filter. That couples settings persistence to ambient scope state rather than to the DbContext doing the work. Code holding a DbContext should be able to lift the site query filter for that context alone, for a bounded stretch of work, and have it restored afterwards.

Today SiteDataScope only hands the model's query filters the active site, through CurrentSiteId and PoolSiteId, both resolved from the context's services. Nothing in it lets a particular DbContext suspend the site predicate. So SettingsService reaches for siteQueryScope.WriteTo(siteContext.SiteId) instead. I want the bypass to live with the context itself. I'll keep a ConditionalWeakTable keyed by DbContext holding a StrongBox<int> depth, so nothing is added to the context types and a collected context drops its entry. A counter rather than a flag means nested bypasses compose: the filter comes back only when the outermost handle is disposed. The returned handle guards against double disposal so a repeated Dispose cannot push the depth below zero and undo an outer handle.

The filter builder in ZenvavelModelConventions has to call a public static SiteFilterBypassed(context) and OR it in front of the site predicate, the same way it calls CurrentSiteId. PlatformDbContext gets a convenience method, and SettingsService switches to it. The counter is not synchronized, which is probably acceptable since a DbContext is not used concurrently. Tests should pin down that a bypassed context sees rows from other sites, that disposal restores filtering, that nesting and double-dispose keep the count right, and that other contexts stay filtered.